The composite section properties from SecProperty come out too small. The combined second moments (Z, Y) and the product of inertia (Jx) only count each trapezoid's area times its squared centroid offset. Each piece's own moment about its centroid is missing, so stiffness and stress checks are understated.

Inside the loop over Tzs, the code works out DisY and DisX as the offsets from the composite centroid (Y0, X0) to each trapezoid's centroid. It then adds only ComS(I) times the squared offset, or the cross product for Jx. That is just the transfer term of the parallel-axis theorem. The piece's own centroidal term is dropped. A single trapezoid whose centroid sits on the composite centroid would get Z = Y = 0, which is plainly wrong.

The arrays ZX, YI and JxI seem to already hold each trapezoid's centroidal moments and product. So I add ZX(I), YI(I) and JxI(I) to the same sums rather than recomputing them from the geometry here. I still need to confirm they are filled before this loop and are measured about the piece's own centroid, not about some other datum, or the total would be counted twice. The names also need checking: ZX pairs with DisY and YI with DisX, matching the existing Z and Y sums. A test should check a rectangle split into two trapezoids against b·h³/12, and a single centered piece giving non-zero inertia.